The selection helper and the commands that call it use misleading names: a misspelled line-number output, caller variables that label the project name as a file path and vice versa, and an unclear menu-command variable. The code should read correctly without any change in behaviour.

GetSelectedText returns the project name, then the file's full name, then the current line, with -1 and empty strings when there is no text selection. Its third output is spelled lineNumner. The locate command's callers bind the first two outputs to variables called fullPathName and projectName. So the variable named fullPathName actually holds the project name, and the one named projectName holds the file path. They pass them positionally to CanLocateInRhapsody and LocateInRhapsody, so the values arrive in the right order only by accident. In the dynamic-menu command, the sender is cast into a variable named evenemer, which is unclear.

I'll only rename, not reorder any values. Fixing the spelling in the helper, swapping the caller variable names so they match what they hold, and calling the cast variable menuCommand all keep every value in the same position. Behaviour stays identical. The rename of an out parameter on a public extension method would only break a caller that uses a named argument, so I should still search for lineNumner. A test should show that locating still receives the project, path and line unchanged, and that there is still -1 with empty strings when nothing is selected.